The MrJack online tests leave two room behaviours unchecked. Nobody verifies that the room's data sync (code 100) makes the client ask for the game's state, and nobody verifies that a chat line arriving while the chat is closed lights the red notification dot on the chat button. The board-and-bars test also has a name that no longer fits what it covers. These gaps should be tested so regressions show up.

The main online test calls Begin(g, true) and then goes straight to map and location checks. It never exercises the data sync that the room sends with code 100. The chat section only clicks PanelPopupTip/ButtonChat and asserts that Chat becomes active, so the unread-message indicator is never checked. Other test files are moving their fixtures onto shared Harness helpers, StartGame, Push and Sent, so I can probably rely on g.PushCode and g.Sent with named codes here as well. Those helpers still need a look to confirm they resolve names such as "request_gameinfo".

For the sync, I push 100 with the player's own userid and assert that a request_gameinfo message was sent. That pins the request itself, not any particular reply. For chat, I push a 120 line from the other player while the chat is still closed, then wait with H.Until for ButtonChat/ImageNotification to become active. The push has to come before the existing click, because opening the chat would hide or clear the dot. Asserting the dot only after a wait avoids depending on frame timing. The first test I rename to J1J2_OnlineStartBoardAndBars so the name describes what it covers.